When the default mail client can't send an eMail, MailToHelper should still tell the user it failed. The ShowMessage call in that fallback passes a bare null as the first ShowMessageEventArgs argument. That probably no longer compiles, because the constructor has another overload that also takes a reference type first.

In the catch block, MailToHelper logs the exception at Info level. It then builds the localized "SendingFailure" text from the address and the exception message. Finally it fires EventTopicNames.ShowMessage with a ShowMessageEventArgs made from null, that text and MessageType.ErrorMessage. A plain null literal only resolves cleanly while exactly one constructor fits that shape, or while one fitting constructor's first parameter type is more specific than the others'. If ShowMessageEventArgs gains another overload whose first parameter is also a reference type, the compiler can't choose between them unless one first parameter type converts to the other. Which overloads exist still needs a look.

I want the call to keep meaning what it meant: no source object, an error message, the same topic. Casting the null to object pins the existing object-typed overload and leaves behaviour unchanged. A named argument would also work, but it depends on the parameter names matching across overloads. Passing a real sender would change what subscribers receive. Other places that construct ShowMessageEventArgs with a literal null probably need the same check. A test should drive the failure path and assert that one ShowMessage event fires with the formatted text and ErrorMessage.